In the compact view, the harmonics graph in the lower half gets its label by fetching the vector labels again on its own, even though the small vector diagram drawn above it has just worked out the labels of the pairs it shows. These two sources can disagree, so the harmonics graph could be captioned with a different phase pair than the one in the diagram next to it, and the label lookup is duplicated. The harmonics graph should always carry the label of the first display pair that the vector diagram actually drew, for example "VaIa".

The compact drawing routine first calls drawVectorDiagramOfReadings with drawlarge set to false, draws the waveform, builds the harmonic data, and then creates six StringBuilders of capacity 10. It fills them through GetVectorLabels and passes va.ToString() + ia.ToString() to drawHarmonics as the caption. drawVectorDiagramOfReadings already has its own va and ia for the first display pair, and it probably works them out from the display-pair settings. The second lookup does not have to follow those settings, so the caption can drift from what the diagram shows.

The most direct fix is for drawVectorDiagramOfReadings to return the label it used. I will change its return type from void to string and return va.ToString() + ia.ToString(). The caller then passes that value to drawHarmonics and drops the StringBuilders and the GetVectorLabels call. I prefer this to keeping GetVectorLabels and trying to make it match the diagram's choice. That would still leave two places deciding which pair comes first, and that is exactly the cause of the mismatch. I will extend the method's summary to say what it returns.

The method has two exits. When drawlarge is false it returns early, before the readings are listed to the right of the square. Otherwise it runs to the end after the readings loop. Both exits must return the same label, or the compact caller would get nothing useful. The value should not depend on which branch runs. Any caller that draws the large diagram can simply ignore the return value, but I still need to check the other call sites so they build with the new signature. I should also check whether GetVectorLabels is still used elsewhere before deciding whether to keep it.

A test should check that the caption handed to drawHarmonics in the compact view equals the concatenated labels of the first pair drawn in the vector diagram, including when the display pairs are set to something other than the default first phase. It should also check that the method returns the same label whether drawlarge is true or false.